Across the ZigBee SDK, gateway requests are assembled from magic numbers. Cluster_ID 0 for gateway-level commands, 6 for on/off switching, scene command codes such as 800 and 810, attribute 6533 and send mode 2 are all written as bare literals. This makes it hard to tell what a payload means or which cluster it targets, and easy to mistype a value in one of the many copies. I want these protocol values written by name at every place a request is built. The JSON sent to the gateway must stay byte-for-byte identical.

In the scene file, every request is a JObject that starts with "Cluster_ID" set to a literal 0, followed by a numeric "Command". The requests are new-id 800, get-all 807, device list 806, add member 810, remove members 802, rename 804, remove 803 and trigger 808. Each one is encrypted with SecuritySet.Encryption and sent on a Scene/... topic through ZbGateway.MainGateWay. The same literal-0 pattern shows up in the common gateway helpers, the binding code and the gateway info and actions code. The binding code also hard-codes cluster 6 and attribute 6533, and the device control helper in the common gateway helpers hard-codes cluster 6 and send mode 2.

The problem is readability and consistency, not behaviour. A reader has to know that cluster 0 means the gateway itself and 6 means the switch cluster. Nothing in the code says so, and the same value is repeated in dozens of places.

My approach is to use the project's enums: Cluster_ID with Gateway and Switch members, Command, AttriButeId and APSDE_DATA_REQ_SendMode. I cast each one to int where the literal was. The int cast matters because JObject's collection initializer would otherwise hand Newtonsoft an enum value. That value might serialize differently depending on converters, and the gateway parses the numbers. An explicit (int) keeps the output "Cluster_ID":0 exactly as before.

I could wrap the request construction in a shared builder. That would be a bigger refactor touching topics, encryption and data shapes, and I want this change to be a mechanical substitution that is easy to review. For scene commands I only name the codes the Command enum already covers cleanly here: SceneGetNewId for 800 and SceneAddMember for 810. I leave 807, 806, 802, 804, 803 and 808 numeric rather than invent names in this pass. They still need a look later.

The edge case that matters is that each enum member's underlying value must equal the literal it replaces. Gateway must be 0, Switch 6, SceneGetNewId 800, SceneAddMember 810, RenvetoKey 6533, and MACACK_APSNOACK 2. I have to confirm those definitions before relying on them, since a wrong value silently changes what the gateway receives. The other files already move to (int)Cluster_ID.Gateway and friends in the same way, so the whole codebase has to agree on these enums.

A test should build a few representative payloads, for example the new-id, add-member and device-control requests. It should compare their JSON strings before encryption against the old literal forms and assert they are identical. A separate test should pin the numeric values of the enum members, so a later reordering breaks the build visibly instead of the protocol.